EntityAbilityData.Equals treats two records as different whenever their ActivateLogic or DeactivateLogic pointers are separate PointerRef values, even if both point at the same target. Records with matching fields should compare equal, so pointer fields need value comparison like the rest of the record.

Right now Equals compares ActivateLogic and DeactivateLogic with != against the other record's value cast to object. The existing comment says this makes it a reference comparison, so two PointerRef values with the same target count as different unless they are the same boxed instance. Records built separately from the same data therefore never match. The fix is to drop the object casts so the comparison uses PointerRef's own != operator, which compares by value. I keep the ability lists as they are: they are still compared by reference, and I update the summary so it says only the lists are identity-compared.

The same cast pattern appears in many other Equals methods, and the same correction goes there, along with PointerRef fields defaulting to new PointerRef() instead of null. Two default PointerRefs should then compare equal, though I still need to confirm that for the operator. GetHashCode also needs a look so it stays consistent with value equality. A test should build two records whose pointers are equal but separately constructed and expect Equals to return true. It should expect false when either pointer target differs. It should also confirm that separate lists with the same contents still make the records unequal.